In AllocateTarLife the pooled object sits in a local named t_target, a prefix this codebase doesn't use elsewhere. I want the local variables here cleaned up to match the plain naming used around the project, so the method reads clearly. Behaviour must stay exactly the same.

AllocateTarLife asks GameObjectPoolMgr.S for a "p_TargetLife" instance. It parents that instance to the same parent as m_TargetLife, sets its local scale to zero so it stays hidden until SetTarLife shows it, zeroes its local Euler angles, and returns its TargetLifeHandler. All of that is fine. The only problem is the local name t_target. Its prefix matches no convention I know of in the project, and it suggests a target transform when it is really the pooled GameObject. I am renaming it to go, which is a short name for a GameObject that probably already appears in similar pooling code.

This is part of a wider cleanup of unclear or unused temporaries. Elsewhere that means names like tempTime, num and imgWidth, an unused parCtrller, and a redundant temp copy of limit. Here I only rename the local. The assignments, their order, the pool key and the existing comments stay as they are, so no new test is needed. It is enough to check that pooled target-life bars still appear under the same parent at zero scale before being shown.